When the deinterlace filter runs in interpolation mode, the output drifts. Each pixel is meant to be the average of its neighbours in the original picture, but pixels computed later pick up values that were already interpolated earlier in the same pass. This smears colour along the scan direction. Interpolated results should depend only on the unmodified input image, whatever order the pixels are processed in.

In the interpolation branch, each pixel gets colOdd and colEven. Both come from averaging the environment of (x, y-1) and (x, y), read through GetEnvironmentPixelColorArray on UnsafeInputImage. Right after that, colEven is written back into UnsafeInputImage at (x, y). So the neighbourhood read for the next x, and for the next collecting row that reaches back to y-1, already holds averaged values instead of original ones. That is the cause of the drift. The evenRows clone does not help, because it is a write target and it also gets modified.

I will take one more clone of _bitmap before the loop and read both neighbourhoods from it. I only make the clone when M_DEINTERLACE is INTERPOLATE, so other modes do not pay for an extra copy. The writes to evenRows and UnsafeInputImage stay as they are. I still need to check whether UnsafeInputImage and _bitmap refer to the same bitmap at that point, and whether clones like these get disposed elsewhere. A test should run interpolation on a small patterned image and compare each output pixel with an average computed independently from the untouched input.